When the local authored-placement profile contains text that is not valid JSON, loading treats it as an empty profile. A later save can then overwrite the user's file and lose its placements. An unreadable local profile should be kept aside before anything can overwrite it.

Right now TryReadProfile falls back to a new empty AuthoredInteriorPlacementProfile whenever ReadProfile returns null. Truncated or malformed JSON therefore counts as a successful read. Load goes ahead with an empty local profile, and whatever is written next probably replaces the broken file with no way back. I want unparsable text to be a failure. I am throwing a FormatException inside the existing try so the current failure path handles it. Blank or whitespace-only files still produce an empty profile, because those really are empty. When Load sees the failed local read, it copies the file to a ".unreadable.bak" sibling, overwriting any older copy, and then returns. If the copy fails, it only logs a warning.

The test writes a truncated "{\"placements\": [" file and calls Load. It then asserts that the backup holds exactly that text. It deletes any stale backup first so the assertion actually proves a fresh copy was made.